When an achievement has no server data yet, its entry keeps whatever "claimed" or "claimable" marks it showed before. Reused list entries can show another achievement's state. Such achievements should appear as not reached, with no leftover marks, and still show their description.

Right now F_RefreshData fetches m_Data from the model. When it is null, the method only calls RefreshDesc and returns, so m_HasGetMark and m_CanGetMark keep their last state. That is wrong once an item is refreshed for a different achievement, or once server data disappears. The fix is not just to clear the marks in that early return. With a config present, an achievement with no data should go through the normal not-completed path, so it renders like any unreached achievement, probably with the config-driven display. So I keep the early return only for the case where both m_Data and m_Cfg are null. There I hide both marks and refresh the description.

Falling through with a null m_Data means the V_Complete check must test for null first. I also need to check that the not-completed branch and anything after it never dereferences m_Data. It should rely on m_Cfg instead. A test should cover three cases: a previously claimed item refreshed with no data shows neither mark; the same case with a config renders as not reached without throwing; and completed data still drives the marks from V_HasGet.